The level editor cuts door openings into room walls using hardcoded sizes for single and double doors. Those sizes are separate from the door dimensions the level data already defines, so if a door's size changes the wall opening no longer matches and leaves gaps or clipping. The opening for every door type, keyed variants included, should take its width and height from the same shared door dimensions, so that the hole in the wall always fits the door placed in it.

Right now, when LevelEditorRoom builds a wall opening for a door connection, it sets openingTop to openingBottom plus a literal 2.485 for both single and double doors. It centres the opening on wallCenter and spans it along wallDirection by a literal width: 1.28 for the single door types and 2.56 for the double door types. The red, blue and yellow key variants share each branch. From openingStart and openingEnd it then works out openingStartT and openingEndT as fractions of wallLength from points[i]. The literals are a second copy of the door dimensions, and nothing keeps them in line with the doors themselves.

I'll reference the size constants on UGCLevel.WallConnection (SingleDoorWidth, SingleDoorHeight, DoubleDoorWidth, DoubleDoorHeight) rather than declare local constants in this class. A local copy would just move the duplication, and since the door types are defined on WallConnection, the sizes belong there too. Nothing else needs editing alongside this, so I expect those constants already exist there. I still need to confirm that, and that their values are 1.28, 2.56 and 2.485 for both heights, so existing levels don't change geometry. Keeping a separate double height is fine even if it equals the single height today.

The centring and the T calculation stay as they are, so a wall shorter than the door still gives T values outside 0..1, as before. A test should build a straight wall of known length with a single door and with a double door, including a keyed variant of each. It should assert that openingStartT, openingEndT and openingTop match the values derived from the WallConnection dimensions.